When a user cancels a firmware download before any progress is reported, the downloader treats the cancellation like a failed mirror and quietly starts downloading from the next mirror. Cancelling should end the download attempt entirely, so that stopping a download actually stops it and no further mirrors are tried.

DownloadFirware loops over mirrors. After each attempt, if the result is false, progress is still 0 and isCanRetry holds, it continues to the next URL. StopDownload only calls downloader?.Stop(). From the loop's point of view a stopped download probably looks the same as a failed one. So if the user stops before the first progress report, the loop moves on to the next mirror and the cancel is lost. A stop after partial progress already ends the loop, because progress is no longer 0.

I want a field that StopDownload sets to true, and the retry condition also requires that field to be false. DownloadFirware resets it to false before the loop starts, so a new call after an earlier stop still works. I prefer this to reading state back from the Downloader, since the Downloader object is probably replaced for each mirror and would not carry the stop across. Two tests matter here. A stop with zero progress must return without requesting a second URL. A fresh call after a stop must still fall back to the next mirror when a real failure happens.